The pickup script's trigger handler names its collider parameter `box`, which misleads readers. The `SetActive` calls also wrap their boolean arguments in redundant double parentheses. Clean both up to match Unity's conventional style so the script reads naturally, with no change in behaviour.

Right now `Start` hides `Gun`, `Shoot` and `Bullet` with calls like `SetActive((false))`. `OnTriggerEnter(Collider box)` checks `box.gameObject.tag == "Player1"`, turns the three objects on, and calls `Destroy` on this object after 0.5 seconds. The extra parentheses do nothing, and `box` suggests a particular collider shape when the parameter can be any collider that enters. I'm renaming it to `other`, which is what Unity's own examples use, and dropping the redundant parentheses.

Unity finds `OnTriggerEnter` by name and signature, not by parameter name, so the rename cannot break the message hookup. The tag comparison, the activation order and the 0.5 second destroy delay all stay exactly as they are. Nothing else needs to change. A test should confirm that only a collider tagged "Player1" activates the three objects and that this object is destroyed afterwards.